The unit converters behave badly on unreadable input. A value that cannot be read as a number, such as non-numeric text, makes Convert throw. In ConvertBack, unparseable text silently writes back 0 in base units, which can quietly overwrite real data. Bad input should be treated as a failed conversion instead.

In Convert, any IConvertible value goes straight to System.Convert.ToDouble with the invariant culture. Non-numeric strings and other values that cannot become a double throw out of the converter. I'll wrap that call and leave parsedValue null on failure, so the rest of Convert probably takes its existing null path rather than crashing. I need to check what that path returns.

In ConvertBack, the result of Double.TryParse is ignored. On failure, result stays 0, and that 0 is then converted through the settings and pushed to the source. Returning a fallback number would still write something wrong. Returning DependencyProperty.UnsetValue lets the binding report a conversion failure and write nothing back. The sibling converter has the same two defects and needs the same treatment, so both behave alike. Tests should cover non-numeric text in Convert (no exception), unparseable text in ConvertBack (UnsetValue), and valid numbers unchanged.